On the Achievements screen, achievements 10, 11 and 12 share one row. Today the reward icon for 11 still appears on that row, and the row still turns green when 11 is claimed, even when 10 or 12 has already been earned or claimed. This leaves the row in a mixed state. Only one tier should own the row. Separately, while a claimed reward's popup is still open, tapping another lock claims a second reward. A new claim should only be possible after the popup is closed.

In Start, when achievement 11 applies, the shared row images[9] turns yellow. The reward icon for 11 then spawns if either 12 is neither earned nor collected, or 10 is neither earned nor collected. Because of the "or", one pending higher tier is enough to let 11 draw its icon. So if 12 is earned but 10 is untouched, 11 still puts an icon on a row that 12 should own. The claim path for 11 uses the same condition before colouring the row green, so it has the same fault. The comments already say the intent is that a higher tier takes the row. The condition has to require all four flags to be false: neither 12 nor 10 may be earned or collected. Both places need the identical rule, or Start and the claim will disagree about who owns the row.

The Lock tap is guarded only by enableClick. That flag stays true from a claim until CoinIncrease finishes. Once counting ends, the popup is probably still up, and nothing stops a second Lock tap from claiming another reward over it. I'll also require storeReward to be null. That ties the guard to the popup's lifetime rather than to the coin counting alone. It assumes storeReward is cleared when the popup is closed, which I still need to check in the close path.

A test should pin three things. A Lock tap while the popup is open pays nothing. After closing the popup, the next claim pays. The existing coin totals stay as expected. It should also cover the shared row with 10 or 12 earned, checking that no icon for 11 spawns and that claiming 11 does not turn the row green.